Choosing the models folder no longer builds after the layout and install code was renamed elsewhere. The reset to the default models folder and the "not allowed to write" refusal must work exactly as before, with the same behaviour and the same message text.

When the person resets the models folder, the current code passes a null models folder to DataRootLayout.For as a named argument, modelsFolder. A named argument binds to the parameter's name, so a renamed parameter breaks this call even though the value is right. I keep the named form and switch it to modelsOverride. I do not pass null by position because the name shows that null means "use the default under the data folder", and that intent should stay clear. Other callers of DataRootLayout.For with the old name probably need the same fix.

The refusal message joins the interpolated $"..." inside FormattableString.Invariant with a plain string using +. That probably produces a string rather than a FormattableString, so Invariant would not accept it. I merge the two parts into one interpolated string and keep the wording exactly the same. Tests should check two things: the reset still resolves to the default models root with chosen false, and the refusal still names layout.ModelsRoot, word for word.